Purchased-type achievements, such as "Acquire 2 bases", count cards of the matching type bought by any player, the computer opponent included. A player can therefore earn a star from the opponent's purchases. Only the human player's own purchases should count toward these goals.

PurchasedTypeTracker maps a shipType string ("base", "gambit", "ship", "outpost") to a count taken from game.Tracker.GetCardCount. Each predicate tests only the card definition (IsBase, IsGambit, IsShip, isOutpost), so every tracked acquisition of that type counts, whoever made it. The simplest fix is to add gc.owner == game.HumanPlayer to each of the four predicates. That keeps the tracker and its switch as they are and does not touch the shared Tracker. Unknown types still return 0. I should check that owner on a tracked card means the player who bought it and that HumanPlayer is always set for mission games.

A test should start a mission, end the human's turn, and have the computer buy two bases. The star must not be awarded. After play returns to the human and the human buys two bases, the star must be awarded. The helper that buys bases needs plenty of trade and should skip over non-base cards.